The end-to-end phone tests for the Mirelor mobile app cover signing in and an expired session. They do not cover what a signed-in user does from the user tab, and they do not cover the odd paths on the login screen. We need tests for four flows. First, changing the password from the user options. Second, logging out, which should drop the device's push token on the backend and clear the stored access token. Third, the Microsoft sign-in button, which should end in a dismissable error instead of a crash. Fourth, pressing Back on login, which should ask and then close the app. These flows can break without anyone noticing today.

The test class already has helpers I can build on: SignedIn, SignIn, and the Phone harness. The harness offers Tap, WaitFor, WaitForPage, OnMain, Answer, WaitForToast, WaitForDialog and AssertNoCrash. It works against a fake Backend whose Data holds a "users" collection. ExpiredSessionReturnsToLogin follows the same style, so the new tests should read like the existing ones.

Two of the four tests start in the user tab, at least for the first step, so I want a small internal helper to open the user options. It taps the parent view of the "User_Image" image on TabsView. Then it waits for a ListView whose ItemsSource is an ObservableCollection of Models.UserOptions. I match on the item type and not on a name, probably because the list has no x:Name I can rely on. WaitFor then gives a clear "the user options" message if the list never appears.

For the password change, I select the option whose OptionName equals T.changePasswordTxt by setting SelectedItem on the main thread. That is how a real tap on a list row reaches the view. On UpdatePasswordView I fill OldPassword, NewPassword and ConfPassword and click UpdatePasswordbtn. The test then pins three things. The T.PassUpdatedMsg toast shows. The user lands back on the same TabsView instance, checked with Assert.Same so that it is a pop and not a fresh navigation. And the backend's u-anna record now holds the new password. Checking only the toast could pass even if the request was never sent.

Logout needs a fresh Phone and not SignedIn, because I have to know the push token before sign-in. I refresh the FirebaseInstanceId token on the main thread, sign in as anna, and wait until the backend lists that token under pushTokens, so the later assertion has something real to remove. Logout is a Button with text T.LogoutTxt inside the opened options. I confirm T.LogoutConfirmMsg with T.OKLbl. After that the test expects LoginMailView, an empty pushTokens, no "accessToken" key in Application.Current.Properties, and a relaunch that lands on LoginMailView. The relaunch check catches any stale state that would log the user straight back in.

The Microsoft button, MSLoginbtn, goes nowhere useful in the test environment. What matters is that it fails gracefully: a dialog with only a "Dismiss" button, the user still on LoginMailView, and no crash. Back on login should raise the T.exitLbl prompt, and answering T.YesLbl should end the app. I check the end by waiting on Android.App.Launcher.Ended after Launcher.PressBack.

Some of this depends on other parts that still need a look. The fake Backend has to handle password updates and token removal. The Firebase stub has to provide RefreshToken and Token. Launcher needs PressBack and Ended. Phone.Launch has to return the name of the first page, and Phone.Find has to take a predicate. These may need matching changes outside this class. One edge case is an empty or missing pushTokens list: the wait uses a null-conditional Any so it does not throw before the token arrives.